A test case's tree row shows its flow, and for a responder case it prints the stored response MTI. When a responder case leaves that MTI blank, the row shows nothing useful, even though the responder still answers with the request's next message function. The row should show the reply MTI the responder actually uses. Separately, a failure in the suite context menu or the tree's "new suite" action should be logged, not crash the app.

Today the flow text takes two paths. A responder case prints `testCase.ResponseMti` as is, so a case with no response MTI shows an empty reply. A non-responder case works out the reply inline by bumping the third MTI digit. That inline rule checks only that the MTI has four characters and that the third is a digit, so a '9' probably becomes a non-digit character. I want both paths to use the same logic the responder engine uses, `ResponderEngine.ResolveMti`. A responder case passes its `ResponseMti` with `testCase.Mti` as the fallback. A plain request passes null. That way the tree shows what the engine will send, and the two rules cannot drift apart. The edge case I care about is a responder case with an empty `ResponseMti`, and I still need to check what the engine does with a '9' in the function digit. A window test should seed such a case, an "Advice" at 0190 with no response MTI, and check its button tooltip shows the resolved reply. Adding that case also raises the listener's rule count by one, so the expected log text changes.

The menu handlers are async lambdas and an `async void` click handler. Any exception from opening the suite editor escapes onto the UI thread. I'll wrap each call in try/catch and log through `_logger`, with the item's header in the suite menu's message. Reading `_logger` means `SuiteMenuItem` can no longer be static.